Several source files still import namespaces from the old K3 projects and one Dranolor namespace (K3.UserControls, K3.Categories, K3.KPI, K3.MarketingTool, Dranolor.Celera.CRM and others). These imports keep the code tied to those namespaces even where nothing from them is used. The code should compile without referring to them.

At the top of this file there are using directives for K3.UserControls, K3.UserControls.DevNavigation, K3.Categories, K3.KPI and Dranolor.Celera.CRM, mixed in with the MITETOR and DevExpress imports. Other files carry the same kind of leftovers, for example K3.Partikel, K3.helperClasses, K3.Document.ExampleBase, K3.UI.CommonControls and K3.MarketingTool. The plan is to drop these directives everywhere and leave the K3Daten imports in place, since that data layer is probably still a real dependency.

Deleting a using directive only works if no type in the file resolves through that namespace. So each file still needs a check. Any control, category or KPI type it actually references has to resolve through a MITETOR namespace or be qualified some other way, or the build will fail. I also need to look for types whose names clash with a MITETOR type and that only resolved to the K3 one before. A clean build of the whole project is the real test.